The BIConnectionType enum is being tidied so that its member names share one casing style. The Tableau and Selenium Chrome members are still written in all-caps with underscores, unlike members such as Selenium. After the rename, every comparison in the data layer must still build and keep routing Tableau and Selenium Chrome connections exactly as it does today.

In this file there are two branches that test whether model.BI_Conn_Type is BIConnectionType.POWERBI or BIConnectionType.TABLEAU. When it is, they call Entities.Cookie_Container.CheckSeleniumConnection with a local receiveTimeout set to zero. The enum member TABLEAU is becoming Tableau, so both comparisons have to refer to the new name or the file stops compiling. Another data-layer file has the same problem with SELENIUM_CHROME, which becomes SeleniumChrome in its Selenium branches. POWERBI keeps its name here. I only update the references and leave every branch and argument as it is, because this is a pure rename and not a change in behaviour.

The thing to watch is whether the enum's names are persisted or parsed from text anywhere, for example through Enum.Parse, ToString or stored configuration. If they are, the old spellings would break existing data, so those call sites probably need a check. A test should confirm that a Tableau model still reaches CheckSeleniumConnection, and that a SeleniumChrome model still takes the Selenium branch.